The mask editor builds its keyframes with a mix of parameter-type and time-type names that no longer agree. One place uses Float_Double, U2_Int32 and Array_U2 with a UIInTime time type. Other mask components use FixedPoint1, DoubleType or Parameter_Double, with Local, Relative or ParameterPointTimeType_Relative. Every mask operator should tag its stored values and key times the same way: a double type for doubles, an int32 type for integers, a binary type for the path blob, and relative key times. Saved masks should then read back and interpolate the same no matter which editor path wrote them.

This method turns the mask's current state into one OperatorInterpolationAction of type Key per parameter, all keyed at _position. Position X and Y, size X and Y, and rotate are written as TypedParameterValue<double> tagged Float_Double. Feather, the complete flag and the display-effect flag are written as Int32 tagged U2_Int32. The path is a byte[] from PathToArray tagged Array_U2. Every ParameterPoint sets its time type to UIInTime. The comment above the block says these values are stored scaled: positions and sizes are multiplied by 100, and Y and rotation are negated. It also says GetParameterFromIOP reverses those conversions.

The trouble is that sibling components writing the same mask parameter IDs use different names for what is probably the same storage. One uses FixedPoint1 with Local, one uses DoubleType with Relative, one uses Parameter_Double with ParameterPointTimeType_Relative. Those components are the ones that modify, add and insert keyframes. The shared vocabulary the others are moving to is ParameterType.Double, ParameterType.Int32, ParameterType.Binary and ParameterPointTimeTypes.PARAMETER_POINT_TIME_RELATIVE. This file has to use the same names, or it will either fail to build against the consolidated enums or write keys whose tags differ from those written by the other paths for the same parameter.

I keep the change to the tags only. The values, the ×100 scaling, the negation of Y and rotation, the Convert.ToInt32 rounding of feather, the None/Linear interpolation arguments and the order of the actions all stay as they are. That means GetParameterFromIOP still undoes exactly the same arithmetic and needs no change to its math. I considered mapping each old name to a new one by meaning, for example checking whether UIInTime really meant something other than relative. The other components, though, all converge on the relative time type for keys placed at _position, and this method keys at the same _position. Using anything else here would make this file the odd one out again. Still, I should confirm that _position is a time relative to the clip and not some UI-specific offset. If it isn't, switching the tag would move these keys.

There are a few edge cases. Array_U2 becoming Binary matters for the path, because the byte layout from PathToArray must be stored and returned unchanged; nothing should reinterpret it as a number array. The two flags go through Convert.ToInt32 of a bool, so they stay 0 or 1 under the Int32 tag. Feather still loses any fractional part, and the existing comment already notes that.

Other places need a look as well. The read side, GetParameterFromIOP and anything else that switches on ParameterType or ParameterPointTimeTypes for mask parameters, probably matches on the old member names and must accept the new ones. The enum definitions themselves, and any serialization that writes the enum's numeric value, need checking too. If the numeric values shift, masks saved earlier could load with the wrong tag. The remaining mask components not yet converted should get the same treatment so that no writer keeps a stale name.

A test should build a mask with non-trivial position, size, rotation, a fractional feather, a path, and both flags set. It should run this method and assert that each generated key carries ParameterType.Double, Int32 or Binary as appropriate and the relative time type. Reading the result back through GetParameterFromIOP should give the original position, size and rotation, the rounded feather, the identical path bytes and the same flags. A second case should write the same parameter through this path and through the add or modify path, and check that the tags agree.